When the garden starts, the camera should face the exit door of the first room and stay facing it. Today the heading stored on the camera and handed to the camera controller is a quarter turn off from where the camera actually looks. The controller should take over without turning the view.

At start the code takes the offset from the camera to the exit door (xC, zC) and computes heading as Atan2(-zC, xC). It writes that value into CameraData.heading and CameraController.goalHeading. It then rotates the camera by 90 plus the heading in degrees. Atan2(-z, x) equals Atan2(x, z) minus 90 degrees. So the added 90 makes the initial rotation face the door, but the stored heading sits 90 degrees behind it. Anything that later reads heading or goalHeading as a yaw in Unity's convention, where 0 means +z and angles grow toward +x, is probably a quarter turn off. The controller likely swings the view once it takes over.

I'd rather make the one stored value correct than add the 90-degree offset wherever heading gets read. So I'll compute heading as Atan2(xC, zC) and rotate the camera by that angle with no offset. The camera faces the same way it did before, and the stored numbers now agree with it. The result still falls in minus pi to pi, so wrap-around behaves as before. CameraController and any other code that reads heading still need checking, in case they adjusted for the old convention. Rooms run along +x, so a test should check that the stored heading is about pi/2. It should also check that the camera's forward points at the exit door, both right after start and after the controller has run for a while.